Several loops in the event manager copy a list's Count into a throwaway local, such as num2 or num4, and use that local only once, either as a loop start or as a single comparison. The opaque names make the update and cleanup code harder to read. The code should read directly from the lists, with behaviour left exactly as it is.

Today the cleanup after firing events stores this.events.Count in num2 and this.windows.Count in num4. Each backward loop then starts from that local minus one. The thread-merge path puts this.threadAdd.Count into a separate num2 just to test it against zero, and RemoveEventHandler does the same with eventList.Count in num. None of these locals is used anywhere else, so they add names without adding meaning. I plan to inline each Count into the loop initializer or the condition, rather than give the locals better names, because one use does not justify a variable.

The semantics stay the same. The for-loop initializer runs only once, so each loop still starts from the count at entry. The loops go backwards, so RemoveAt only shifts entries that have already been checked, and the existing comment still holds. An empty list still means no iterations. The threadAdd test is still evaluated just before AddRange, as it is now. A test should pin down that completed events, expired windows and a matching handler are all removed, including adjacent matches and empty lists.